Several test files each build their own copy of a controller serial frame: the body, a hex checksum of the byte sum masked to 0xff, then CR LF. This duplicated code can drift apart. The tests should share one way of producing a valid frame so that fixing the format means changing one place.

In this test, Parse builds the frame body from the code, the fixed "100,1,100" header and the fields. It appends the checksum as two hex digits of the ASCII byte sum masked to 0xff, adds "\r\n" and wraps the bytes in a RecvSerialData with CommResults.Success at Now. The same checksum-and-wrap logic is repeated in the grid test, the T6559 receive test, the sunrise test and the N5299 mail test. A shared internal static helper in the test project is the obvious home. It needs a general overload taking a time and a body, plus a T6559 shortcut for the 54-value frames, since two of the callers build exactly that.

Parse keeps composing its own body, because its code and fields vary. It only hands the body and Now to the helper, and then the List and Text usings are no longer needed here. The frame bytes must be identical to before. The helper uses ToList instead of new List, which yields the same bytes. So this file's existing assertions should pass unchanged, and that is what pins the refactor down.